When a victory's experience reaches the level cap, the result is not saved the way a normal count saves it. The next battle does not reliably start at the cap level, and the capped display shows a stray "test" after the total. A capped victory should save the cap level and the whole experience total, show "Total Exp : N/N", and carry that level into the next battle.

In the capped branch, a pending startCount is consumed by setting gamecontrol.levelCounted = true and clearing the flag. Nothing is saved, so the new total and level never reach the store or the save file. The level calculation also runs over all of NextExp.Length, so a large total can probably resolve to a level above MaxLevel. Together these mean the cap level is not what gets persisted or reloaded. The capped display also has a leftover "test" appended to the text.

I'll have the capped branch call SaveLevel, so a capped count ends the same way a finished count does, instead of inventing a separate save path. SaveLevel probably also covers the levelCounted signal, but that needs a look before I drop the direct assignment. I'll bound the threshold loop by MaxLevel so the level stays at most the cap, and I'll drop the "test" suffix. A test should start at level 20 with 15400 exp and win 700 exp. It should check that level 21 and 16100 are stored, that the labels read exactly, that the save file holds playerLvl 21, and that a fresh battle starts at 21.